Sensor ids are hard-coded as bare numbers across the business and presentation layers: 103, 104, 120, 105, 61, 64, 106, 116 and others, plus register 0x7007. Nobody can tell what 103 means without digging, and the same id is repeated in several places that could drift apart. The ids should be named once, in a shared place, and referenced by meaning everywhere they are used.

In this state class, both the realtime action and GetHistoryActionAsync build a fake Measure with the literal id 103, stamped with DateTime.UtcNow and a random float from _rnd.NextDouble(). Elsewhere, 103 is the refrigerator temperature: the label helper maps it to refrigerator_temp, and the view model divides it by ten. Nothing ties these together except the number. The same thing happens with 61 in the history upload, 64 for alarms, the switch cases 106, 116, 117, 118 and 133, and the register 0x7007. So I want a shared constants home in the Business layer, SensorsId for measure ids and RegistersId for registers, that both layers can import.

They should be const values rather than an enum. Then the switch statements in the view model and the label helper still compile as case labels, and Measure, ValueItem and CreateSetRegistryCommand keep taking the plain number with no casts. Each constant must hold exactly its current number: MisuraIngressoPr1 is 103, PorteLow and PorteHi are 107 and 108, InfoNotification is 61, and so on. Behaviour should not change. A small test that asserts each constant's value would catch a slip in that mapping.